When the settings screen is opened from the pause menu with a gamepad, pressing B should return to the pause menu and leave the game paused. A second B should then close the pause. Nothing guards this today, so a single B press could close settings and also unpause the game.

The current pad test in the pause menu checks only the flat menu. Start pauses, B (buttonSouth) unpauses, and A (buttonEast) accepts "Continuar". It never opens a nested screen, so nothing verifies how B behaves once settings sit on top of the pause. I am rewriting that test instead of adding another one, because it already builds the MenuPausa, the gamepad and the scene registration. The new flow is Start, then dpad down to "Ajustes", then A. That should activate AjustesMenu.OverlayActivo. B should then clear the overlay while pausa.Pausado stays true, and a later B should close the pause.

The risky edge is the B press that closes settings being read a second time by the pause menu. I let time pass with EngineHost.Run(0.5f) before asserting, so a late double handling would show up. AjustesMenu.UltimoCierre is static, so I reset it to -1 at the start, which stops an earlier test from leaving a stale close time. The mouse-click part of the test, which picks the fifth option, stays as it is.